The imaging session repository is out of step with the shared contract. The session and item state enums now use different member names: Created, ResizingPending, ResizingInProgress, InProgress and Fail. The repository still refers to the old names, so it no longer builds. The repository interface also now expects a way to find a session that is ready to be finalized, once for the imaging phase and once for the resizing phase. Without that, the agents that close out finished sessions cannot pick one up. The repository should compile against the current contract and provide both lookups.

Right now the repository uses the old enum names in several places. Session creation inserts ImagingSessionState.Creating as the initial state. The two queries that look for sessions waiting to be resized filter on PendingResizing. The status summary counts failed items with ImagingItemState.Failed. The state-update method has a switch that stamps ResizingStartTime for Resizing and SessionStartTime for Imaging. Every other state leaves both start times alone. None of these names exist in the contract any more, so each reference has to move to its new counterpart.

The mapping is one-to-one: Creating becomes Created, PendingResizing becomes ResizingPending, Resizing becomes ResizingInProgress, Imaging becomes InProgress, and Failed becomes Fail. I still need to check that the underlying numeric values did not shift along with the names. These values are written as bytes into StateId, and the item state is sent as an int parameter. So a renumbering would silently change which rows the queries match, and it would also change what new sessions are stored as. That matters most for Created, because it is what every new session is inserted with. In the switch, the behaviour should stay the same: the in-progress resizing state stamps the resizing start time, and the in-progress imaging state stamps the session start time.

For the two new lookups, the class already has a GetSessionIdToFinalize helper that takes a set of session states and the name of a queue table. I will call it rather than copying its SQL. The imaging lookup passes InProgress with ImagingQueueItems. The resizing lookup passes ResizingInProgress with ResizingQueueItems. Each one only considers sessions that are actively running in its own phase. That keeps sessions that are pending or just created from being finalized too early. Both methods get inheritdoc comments because they implement interface members. I should look again at how the helper treats a session that has no queue rows at all, and what it returns when nothing qualifies, probably zero, so that callers handle that case.

Tests should check that a session with no remaining ImagingQueueItems in the InProgress state is returned by the imaging lookup, while one that still has items is not. The same pair of cases applies to resizing with ResizingQueueItems. A session in another state should never be returned by either lookup. I would also check that a newly created session is stored with the Created value, and that the status summary still counts only failed items.